When a V1.0 USB network module in UDP mode is connected, the Operation Mode tab shows no destination row at all, so its single destination address cannot be seen or edited. The one destination row should be visible for these modules, and a test should guard it.

In frmMain, when Data.mduUSB is a NetworkModuleBase, the code first makes pnlUdpcRems(0) visible. It then loops from 0 to 3 setting every panel to hidden. Because the loop starts at 0, it immediately hides the row it just showed. A V1.0 module has only one UDP destination, so the user ends up with nothing on the UDP page. The fix is to start that loop at 1. Row 0 stays visible and rows 1 through 3 are hidden. I prefer this to dropping the explicit Visible = True on row 0, because the intent is clearly "show one, hide the rest." The other branch, which handles multi-destination modules, has its own loop and is probably fine, but I want to glance at it.

For the test, I use the existing UsbTests loop on the first iteration. I select connection index 0, call DisplayConON(True), and switch to tbpOptMode. I then assert three things: tbpUDP is visible, pnlUdpcRem1 is visible, and ipdUdpDes1 shows the module's DesIPLow value. Afterwards I restore DisplayConON(False) and index 1 so the write steps that follow behave as before.